A Daldator device chosen by hand in DeviceAddDialog is listed without its header. Only devices found by discovery get their header loaded while the port is open, so a hand-added device lacks its ID and the other header data. Both paths should give the same result, and a test should add a plain Daldator device through the dialog, answering its address and baud rate prompts, and check the header. pi6000Control and its wanted-temperature track bar also need a test covering connect, start and stop. The PI6000 tests should not break one another on Mono through the shared log file.

Today `RaisDeviceFound` calls `LoadDeviceHeader(2000)` before it adds the device, and `RaisDeviceAdded` only raises the event. A device that DeviceAddDialog adds by hand probably goes straight to `RaisDeviceAdded`, so nothing loads its header, and `DeviceAdded` handlers get a device with no ID. I will move the header load into `RaisDeviceAdded`. `RaisDeviceFound` calls `RaisDeviceAdded` itself, so discovered devices still load their header exactly once, and hand-added ones now load it too. I still need to confirm that the dialog raises the event while it holds the port open. The current test's last assertion, that the port is closed again afterwards, suggests it opens and closes the port around the add.

The present dialog test picks a Series600SensorDevice. It avoids the plain DaldatorDevice because that device's port constructor asks for address and baud rate through two InputBoxes, and a modal box would hang the test. I would rather drive the real case. A WinForms timer fires inside the modal loop, finds visible forms titled "New Daldator Device", reads the first label as the prompt, fills the text box and clicks the OK button. It records each prompt it has handled, so a box that is already closing is not answered twice. An unexpected prompt gets its box closed instead of answered, so the test fails instead of hanging. The test then pins the order of the prompts ("Address", then "Baudrate"), a baud rate of 9600, `DeviceHeaderLoaded`, an ID of 25 from the TCP stub, and the port being closed again afterwards.

No code in the program creates pi6000Control, so I host it on a Form with a pi6000WantedTempTrackBar joined to it, as the panels' own code does. The test sets the port name and address, clicks connect and waits for `_Connected`. It checks that the track bar range is the pyrometer's 300–3000 sub-range, sets the value to 700 and starts. It then waits for `TemperatureWanted` to reach 700 and for `TemperatureActual` to rise from the worker's readings, and finally stops. The buttons follow the control's state, so a `Click` helper pumps messages until the button is enabled before calling `PerformClick`. For the state checks I need `PumpUntil` to accept a `Func(Of Boolean)`. The WaitHandle version becomes a wrapper around it, and the loop sleeps briefly between polls.

Any error on the worker thread shows a message box, which would block the test. A guard timer closes every visible form other than the host and records its text. On Mono the box keeps that text in a private `msgbox_text` field, read through reflection; if the field is absent the entry is simply null. The waits for connect, start, the set point and stop include whatever text was recorded in their assertion messages, and at the end the collection must be empty. `ClosePi6000Control` runs in a Finally block, and the test waits for `_Closed` so the worker ends before the stub is stopped.

The logging problem is easy to miss. pi6000 logs through DALDATOR.Core's `My.Application.Log`, one log per thread and effectively one per test, all writing to the same file. Mono's FileLogTraceListener keeps the file open and, unlike .NET's, does not switch to another file name when it is in use. While one test's log holds the file, the next test's pi6000 cannot log, and its Connect fails. Each PI6000 test therefore closes its own `DefaultFileLogWriter` through reflection on `My.MyProject.Application`; the writer reopens on the next log entry. In the control test the log belongs to the worker thread, so I release it from a `_Disconnected` handler, which is raised on that worker.

The existing direct pi6000 tests, the connection test and the not-found test, also need this release in their Finally blocks, placed before the stub stops.